When a person is loaded who has no sex stored (for example one just created through the add dialog), the Sex combo keeps showing whatever the previously displayed person had. It should show no selection, so staff aren't misled and don't save the wrong value.

Right now the load code switches on rd["Sex"].ToStringOrEmptyStringIfNull() and sets cboPersonPersonalInformationSex.SelectedIndex for the known codes, with M=0, F=1 and U=2. Any other value, including an empty string from a null column, falls to a default branch that does nothing. The combo is reused across people, so its old selection stays. A freshly added person has no sex stored, so it ends up showing the last person's value. If the form then saves the combo's value, that wrong value could probably be written back. This needs a check.

The fix is for the default branch to set SelectedIndex to -1, which clears the selection. That is the smallest change. Clearing the combo before the switch would do the same, but it would probably fire selection events twice. I also update the comment so it no longer says the current selection is left as it is. Two things still need a look. First, whether a SelectedIndexChanged handler, such as ChangesMade, fires on this reset while loading is under way, which would mark the form dirty. Second, whether the save code handles a -1 selection without trouble. A test should load a person with sex F, then load a person with a null sex, and confirm that SelectedIndex is -1. It should also confirm that the M, F and U codes still map to 0, 1 and 2.